Selecting a layer leaves the ribbon without that layer's tools. When a features layer becomes active, its drawing toolbar should appear on the ribbon's layer tab and show every tool the feature plugins provide, none clipped off the edge. When a layer with no toolbar, such as a group folder, is selected, the tab should empty again rather than keep stale tools from the previous layer.

The main window already subscribes to plugin events and can add and remove ribbon content through the AddToRibbon and RemoveFromRibbon actions. Nothing reacts to a layer becoming active, though, so a layer that implements IImplementRibbon never gets its toolbar shown. I'll subscribe MainForm to "event:Map/Layer/Active" on the UI thread. The handler removes the previously placed control by name, asks the new layer for its control through GetToolbarControl, and adds it under a fixed tab key. That key is an internal constant so the test can find the tab. Keeping the current control in a field lets me remove exactly what I added. The null cases (a layer with no ribbon, or no previous toolbar) simply skip the remove or add step.

The feature toolbar's width is fixed today, but its draw tools come from plugins, so items can fall past its right edge. I'll make it AutoSize. The test selects a features layer and expects a single FeatureLayerToolbarControl on the tab. It checks that every FeaturePluginBase has a tool item tagged with it and that every item lies within the toolbar's width. Then it selects a group layer and expects the tab to be empty.